The App-V target OS selection dialog is stored in an untyped field, so every place that closes it has to cast it back to a window, and a comment justifies this by a Mono loading concern. That makes the code noisier and hides the field's real type. The dialog reference should be strongly typed as a WPF window, with the casts and the workaround gone.

Right now osSelectionDialog is declared as object, and the comment says it is kept untyped so the class can load where WPF can't, meaning the editor's view models running under Mono. Because of that, SelectOS builds the AppVTargetOsSelectionWindow in a local, sets its DataContext to this and calls ShowDialog on the local, and both the OK handler and OsSelectorButtonCancel cast the field to Window before calling Close. I want the field typed as Window so those casts go away and the type says what it holds. SelectOS can then assign, set DataContext and ShowDialog straight through the field, and the local disappears. The OK handler's refusal while no OS is chosen and the check on OSVersions against Any after the dialog closes stay as they are.

The risk is the reason in that comment. A field of type Window makes the class depend on WPF types when it loads, not only when SelectOS runs, so I still need to check whether anything loads this view model under Mono. If it probably no longer does, the untyped field is dead weight. A test should confirm that OK with no OS chosen keeps the dialog open, and that both OK and Cancel close it.